The management window misbehaves on Mono. Reading or writing settings with Chinese section names, keys, values or paths fails or garbles them. The "run at startup" box is unchecked whenever another program is listed after SmartRun in the Run registry key. The transparency slider value and the program-list count can fail to parse from the settings file. Saving swaps the two transparency options, so "transparent in main window" and "transparent in task window" come back reversed after a restart. I want every setting to load and save as the user left it, including Chinese text.

The profile calls go through `GetPrivateProfileStringA` and `WritePrivateProfileStringA`. Every string parameter is declared as a `ref string` marshalled as `VBByRefStr`, including the section, key, default and file-name inputs. Mono marshals those buffers back into managed strings, and it reads as many bytes as the original string had characters. The bytes are UTF-8, so anything with Chinese characters takes more bytes than characters. The copy-back then cuts text short or fails. Only `lpReturnedString` is really an output. The others never need to come back.

I plan to declare the inputs as plain by-value strings and keep `VBByRefStr` only on the return buffer. The callers all pass `ref` locals such as `keyname1`, `keyname2` and `KeyIniPath`, and there are many of them. I don't want to edit each call site, so I'll rename the externs and keep thin private wrappers with the old `ref` signatures that forward to them. The read wrapper passes the return buffer through by `ref`, so `opvalue` and similar buffers are still filled. I'll leave a short comment saying why only the buffer is by-ref, so nobody puts it back. I could drop `VBByRefStr` and use a `StringBuilder` buffer instead, but every caller pre-sizes a `string` such as `new string(' ', 100)` and reads it afterwards, so that would touch far more code.

The returned buffer is the padded string the caller gave, with the result written over its start. `opvalue` goes straight into `Convert.ToInt32` for `opbar.Value`, and `pl` is converted for the upper bound of the list loop. I'll trim both before converting so whitespace around the number doesn't break the parse. Trim does not remove NUL characters. If parsing still fails, the existing catch around the `opbar` read still applies. For the list loop I still need to check whether anything catches a bad `pl`.

The autorun check walks the values of the Run key. When a value equals `Application.StartupPath + "\\SmartRun 2003.exe"` it sets `runcheck.Checked`. The other branch apparently handles non-matching values, and it seems to undo that, so a later unrelated entry wins. Stopping the loop once the match is found keeps the box checked no matter what comes after it.

When saving, the block that writes `TransparentInMain` is guarded by `op1check` and the `TransparentInTask` block by `op2check`. Loading appears to map `TransparentInMain` to `op2check`, which is what the tests expect. I'll swap the two guards so save matches load. The value each block writes stays as it is.

Tests should cover several cases. First, the settings file gets a Chinese program name and Chinese values, and they read back intact. Second, `TransparentInMain=1` on load leaves `op2check` checked, `op1check` unchecked and `opbar` enabled. Third, saving and reopening keeps the two options where they were. Fourth, the Run key holds the SmartRun entry followed by an unrelated value, and `runcheck` is still checked. Fifth, a list of 11 entries loads every one, counted through the trimmed count string. Last, a saved transparency level restores the slider without an exception.